When a player buys their fifth car, nothing confirms that the "collector" achievement gets unlocked. The lower-tier "hobbyist" achievement must not fire again at that point. We need a rule-level check of this so future changes to car purchasing or achievement reporting cannot quietly break it.

The rule tests so far cover quests, in a class QuestRules built on RulePlay, which gives helpers such as Home(), Do(...) and a captured output buffer. Nothing pins down achievements. The case I care about is the threshold crossing. The player starts with "TotalCars" at 4 and a coin balance of 1000, which is probably enough to afford the next car. They then go through the purchase flow: PlayButton, ForwardSelection, UnlockButton, YesButton. After that "TotalCars" should read 5.

I'm adding a separate AchievementRules class rather than extending QuestRules, because achievements are a distinct concern. The test asserts on the output text "achievement YOUR_ACHIEVEMENT_COLLECTOR_ID unlocked". That id looks like a placeholder, and its origin is unclear. The test also asserts that "HOBBYIST" never appears. This guards against the edge case where reaching a higher tier re-reports a lower one. I still need to check that the achievement code emits exactly that message format.